The file-format checkboxes in the settings panel (PCM, MPEG, MIDI, Windows Media, Ogg Vorbis) do nothing at the moment. A user can tick or untick them, but the choice is never stored. The playlist's file list is about to show only the formats the settings allow, so these checkboxes need to take effect. Toggling one should update the matching allow-format setting right away, the same way the other controls in the panel keep their values. That way the file browser lists exactly the file types the user chose.

Right now the five format checkboxes in this settings control (pcmFilter, mpegFilter, midiFilter, wmFilter, oggFilter) are laid out in the designer section with text, tab order and visual style. None of them has a CheckedChanged subscription. Other controls here, such as the speed track bar, already write their values into this._setting through a handler. The format checkboxes are the odd ones out, so their state lives only in the UI and never reaches the setting object.

This is becoming a real gap because the playlist panel's LoadSetting is starting to build the file list's Pattern from _setting.AllowPCM, AllowMPEG, AllowMIDI, AllowWM and AllowOGG. If the checkboxes never write those flags, the filter the user sees in settings and the filter the file list applies drift apart. Unticking MIDI would still show .mid files.

I'll follow the pattern the control already uses: one small private handler per checkbox that assigns its Checked value to the matching Allow flag, wired with a CheckedChanged line in each checkbox's designer block. I could route all five through one shared handler that switches on sender. It saves a little code, but it breaks from how the rest of the file handles one control per handler, and it makes the designer less happy to round-trip. Direct assignment also beats toggling or negating, because it stays correct however many times the event fires.

A few edge cases matter. I'll put each subscription at the end of its checkbox's designer block, so a Checked value set earlier in that block won't fire the handler. If other code later fills the checkboxes from the settings, the handler will fire and write back the same value, which does no harm. That only works if _setting is assigned before that happens, and I still need to check the order in which this control gets its setting object and fills its controls. Unticking every format is allowed. The playlist side would then join an empty list into an empty Pattern, and how the file list treats an empty pattern still needs a look. Changes also apply only the next time the playlist panel runs LoadSetting. The file list won't refresh live when a box is toggled. That seems acceptable for now, but it's worth confirming where LoadSetting gets called.

A test should pin down that toggling each checkbox flips exactly its own Allow flag and leaves the other four alone. It should also check that after unticking one format and running LoadSetting on a PlaylistPanel, the file list's pattern no longer contains that format's extensions but still has the others. A round trip through ticking the box back on should restore the pattern. The test can reach the private checkboxes the same way the existing playlist panel tests reach private members.